Each edit form builds its window title through a different call on its model: a bare default call in some, get_titulo in others, Contenedor in others. This title should go through one consistently named call, so that every form reads the same and the title logic is easy to find and change.

In EditarProductoLibroConsignacion the title is set by calling the model object directly, as in m(nuevo_registro, False). This happens in three places: after the controls are filled, after a save, and whenever txtNombre changes while inicializado is true. Calling the object itself as if it were a function hides what is being asked for. The other editors have the same problem in other forms, such as get_titulo and Contenedor. I am moving all of them to a single method on the model, titulo, and keeping the existing arguments, including the False flag this form passes in every case.

The model classes have to expose titulo with the same signatures the default member or get_titulo had. I still need to check whether other callers use the old default member and need the same update. A test should check that the form's Text matches before and after the rename: for a new record, after saving, and while typing a name.